Confirming QC results through the SYDATEC QC-confirm endpoint does not reliably tie each recorded result back to the qc_detail line it was entered for. The history rows lack the originating line number. As a result, confirmation cannot update the right lines' good and damaged quantities or complete them. Each saved result should carry its source line so confirmation updates and completes exactly those lines.

In three places in this service, a qc_detail_history row is built from a qc_detail through WmsAutoMapper. Each time it gets a fresh GUID, Processing status, and TO_CASE_ID/TO_KEY_LOT copied from the source. Nothing sets QC_LINE_ID. The mapper probably maps by matching names, so LINE_ID on the detail does not reach QC_LINE_ID on the history. That leaves the column empty. The confirm step then has no way to find the qc_detail line whose GOOD_QTY, DAMAGE_QTY and QC_STATUS_SC it should update. I could add a custom mapping rule in the mapper profile instead. That would touch shared configuration, though, and the three builders already set fields by hand right after mapping. Setting QC_LINE_ID = qc_detail.LINE_ID there keeps it local and clear. I still need to check whether other places build history rows the same way.

The test should save results for two pallets, one all good and one split into good and damaged, then confirm. It should check several things: each history row carries its line's LINE_ID, rows are confirmed at status 30 by admin, and only those two lines reach 30 with the right quantities. The other lines stay at 10, and the QC header moves to 20. Confirming the same GUIDs a second time should be refused.